Tidy up the widget scene setup in BuildWidgets. It fetches a camera from the UI camera object into a local that nothing reads. It calls GetComponent<UIRoot>() twice on the fitting root. It computes the LeftEdge offset from a separate ReferenceHeight() call rather than the height the fitting root was actually given. The setup should carry no dead locals and no repeated lookups. LeftEdge should be placed from the same height the root uses, so the two cannot drift apart.

BuildWidgets starts by taking a Camera from cam into uiCam, and nothing in the rest of the method reads it. I'll drop it. Further down, the fitting root from Kit.UIRoot is configured by calling GetComponent<UIRoot>() once to turn automatic off and again to set manualHeight to ReferenceHeight(). LeftEdge is then placed at minus half the screen width in reference units. That value comes from calling ReferenceHeight() a second time. It works today only because the two calls agree. If someone later changes the root's height or how ReferenceHeight computes it, the anchor would quietly stop matching the root it sits under.

I'll fetch the UIRoot once into a local, set automatic and manualHeight through it, and compute LeftEdge's x from fitUi.manualHeight. That way the anchor reads the value the root really holds. I could keep calling ReferenceHeight() and cache it in a plain int instead. Reading the component field ties the offset to the root itself, which is the thing that matters for layout. The numbers should come out identical, since manualHeight is assigned just before it is read. So behaviour should not change. A check would confirm that the AutoPositionBtn still lands at (screen width - 100) in reference units - 140 from the left edge and that the fitting root's height is unchanged.